The "Delete" test data has two entries, Ben's and Clara's, that are meant to count as recent, next to Anna's entry from 40 days ago. Right now they are stamped minutes in the past. They should sit just seconds before now, so the tests using this data reliably treat them as fresh.

The fixture builds its three entries with NewData("Delete", ...). Anna's Contact entry is DateTime.UtcNow.AddDays(-40), clearly old. Ben's Task entry is AddMinutes(-5) and Clara's Company entry is AddMinutes(-10). The intent is probably one stale entry plus two current ones. But a gap of five or ten minutes can land outside whatever "recent" window the code or assertions under test use, for example a short default time range or a rounding step. If so, Ben's and Clara's entries would be filtered or deleted along with Anna's, or they would drift depending on when the test runs.

I'll move those two to AddSeconds(-5) and AddSeconds(-10). That keeps their order, with Ben newer than Clara, and keeps them well away from Anna's 40-day-old entry. It is simpler than adding an injected clock, which the fixture doesn't use. I'd still check which cutoff the Delete tests actually compare against. The test should pin down that Anna's entry is the one treated as old, while Ben's and Clara's survive in the order they had.